In Game 25, pressing minus at the room's lowest bet should wrap to the highest bet that room actually offers. When a room has fewer bets than the machine has bet buttons, it can wrap to an unoffered bet. The next spin must send the room's top bet.

Today OnClickMinus and OnClickPlusg walk the whole of coinBtnList. When the current bet is at index 0, minus wraps to the last entry in coinBtnList. Plus wraps to the first entry once it reaches the last one. The bet setup only fills as many buttons as the room has bets (num.Length), so any extra buttons still carry names that are not real bets for that room. The wrap then lands on one of them. I'll record a count when the bets are set up, taking the smaller of num.Length and coinBtnList.Length so a long bet list can't overrun the buttons. Both handlers will search and wrap within that count only. Deriving the count from button visibility would be less direct.

The test starts from the default bet, presses btnMinus, then spins with fullScrBtn. It waits for the spin request and checks that iBet is 100, the highest of the test room's bets. That pins down that the wrap stays within the room's bet list and that the chosen bet is what gets sent.